Three design-window behaviours have no end-to-end coverage and may be broken. Moving a copied outdoor unit up in the outdoor unit dialog should change the unit order that is written when the project is saved. The controller setting page's menus should merge into the design master's menu bar, as the other pages' do. The indoor unit data dialog's Tool menu should offer the submittal document entry. The UI test suite should drive each of these through the real windows, so a regression shows up as a failing test rather than a user report.

The BMS controller script already shows how a save is driven end to end. Once the controller setting dialog is gone, it clicks File > Save on the master through ClickLater and answers message 3 with OK. It then waits for DesignMasterWindow.IsSaved and reads the written file back with SettingManager at master.CurrentHistory.FilePath. Under Mono the posted click can be lost while the closed dialog's loop is still running, so the script clicks again if more than five seconds pass without a save. That retry logic is subtle, and the new outdoor order test needs exactly the same save-and-read-back sequence.

I don't want a second copy of the retry, so I'll lift the two steps into a shared iterator, SaveDesign. It takes a readiness predicate and a callback that receives the Settings as written. The controller script keeps its own condition, "no ControllerSettingDialog open". Its callback builds the same "BmsSystem count systems" string from CentralControllerSetting, so its assertion of "TouchScreen 1 1" should still hold. The `clicked` timestamp moves into the helper's iterator. Each enumeration gets its own copy, so two scripts cannot share it.

For the outdoor order, the script opens the connection page and copies the outdoor unit with Operation > Copy. It selects the second row of OutdoorSheet with SetSelectedRange(1, 1) and opens Operation > Edit. In the OutdoorUnitDialog it presses UpToolStripButton and then leaves through File > Exit. The save is gated on the dialog being gone. The callback joins the saved OutdoorSettings' No values with spaces, and the test expects "2 1".

That expectation pins two things. The copy must be numbered 2. After moving it up, the stored order must put it first while each unit keeps its own number. If the dialog only reorders the grid without touching the settings, or renumbers units by position, the string comes out "1 2". I'm inferring the unit numbering from the copy behaviour, and I still need to check it against the outdoor dialog code.

The menu checks are cheaper and ride on scripts that already exist. In the BMS script I'll record the texts of the master's MainMenuStrip top-level items while the BMS page is showing, and assert "&File &Operation &Tool &Help". That catches the page's menus failing to merge, either by adding duplicate top-level menus or by leaving some out. The expected string assumes the merged set matches what the other pages produce. The related product change in the controller page's menu setup still needs a look so I know what the merge actually yields. In the indoor data script, at the point where Copy is checked, I'll collect the names of the Tool menu's drop-down items. I'll assert that ToolSubmittalDocumentToolStripMenuItem is present, using Contains rather than an exact list so unrelated items don't break the test.

Edge cases: SaveDesign's ready step captures `clicked` before checking readiness. So the five-second window counts from the last readiness check, which is the same as the current code. The save step returns False while the reply is being handled, so a slow dialog just keeps the script polling. Chaining the save with Quit through Concat keeps the order the same as before. Nothing else in this file calls the old inline save, so no other scripts need changing here.